In the timespan formatting code, the variable holding the sub-second fraction is named `thousandths`. It actually holds ten-thousandths of a second, on a 0–9999 scale. The misleading name makes the precision scaling harder to follow and easier to get wrong, so the name should match what the value holds. Output should not change.

The fraction is computed as the ticks divided by 1000, then taken modulo 10000, then made absolute. Ticks are 100 ns, so dividing by 1000 gives units of 0.1 ms. That is ten-thousandths of a second, and modulo 10000 keeps a value from 0 to 9999. The comment above it even works the example 1.2345 s through to 2345. The next step divides by 10^(4 − precision), and that only makes sense if the source has four digits. Calling the value `thousandths` suggests three digits and invites someone to "fix" the exponent to 3. I'll rename it to `tenThousandths` so it agrees with the arithmetic and the comment.

This is purely a local rename, with no change to the computation or the padding logic that follows. Nothing else in the file should refer to the old name, but I'll check before finishing. Existing tests for each `Precision` level, if there are any, should still pass unchanged. One that pins the 1.2345 s example to "23" at Hundredths would be worthwhile.